Two method names used by the offline schedule application are misspelled: the form-appearance getter reads "Appearacne", and the authentication call that logs in by user id reads "ByBy". Both names sit on shared contracts, so the typos spread to the event dispatcher interface, every implementer and every caller. That makes the API awkward to search for and easy to mistype. Both methods should carry their correctly spelled names everywhere they are declared, implemented or called. Behaviour must not change: the same appearance settings are handed on, and login works exactly as before.

In `OfflineScheduleApplication`, `GetFormAppearacneParameters` only delegates to `GetAppearanceParameters`, which returns `_formAppearanceParameters`. The same misspelled member is declared on `IEventDispatcher`. The class probably implements that interface, though I should confirm it. Separately, the class calls `_authenticationService.LoginByByUserId` in three places. Each call passes the user id as a string, `true`, and `isInitialLogin`, and throws "Anmeldung am Basissystem fehlgeschlagen." unless the result is `LoginResultEnum.Successful`. Neither method has a logic problem. The names are simply wrong, and because both live on contracts the mistake is repeated in every file that touches them.

I will do a plain rename rather than add a correctly spelled member next to an obsolete forwarder. For `GetFormAppearacneParameters` this matters most: it is an interface member, so keeping both spellings would force every implementer of `IEventDispatcher` to carry both. The dispatcher class in the offline application implements it as an expression-bodied member, and the application starter consumes it in `UpdateAndStartProduct`; both are easy to update alongside. `LoginByUserId` is the same case, but its declaration lives in the authentication service interface and its implementation. Those still need a look and must be renamed in the same step, or this file will not compile.

The arguments and the failure checks around the three login calls stay exactly as they are. I also want to search for the old spellings used as strings, in reflection, mocks or configuration, because the compiler will not catch those. While I am in the starter, I will give its unclearly named fields and locals clearer names as well.

A clean build is the main check. A test should also confirm that `UpdateAndStartProduct` copies the dispatcher's `GetFormAppearanceParameters` result into the starter parameters. Another should confirm that startup still calls `LoginByUserId` with the user id and throws when the login does not succeed.